In RainController's update logic, the particle system's emission module is held in a local named `e`. That name says nothing when reading the rain-intensity code. It should have a descriptive name so the rain logic is easier to follow and maintain. Behaviour must not change.

The method puts the controller above and behind the player and turns it to the player's yaw. It then takes `ps.emission` into a local called `e`. When intensity is above 10, it scales the rain sound by intensity over IntensityMax and sets the emission rate to the intensity. Otherwise it sets the rate to 0. The single-letter name forces the reader to look back at the assignment to know what `e.rate` is. Renaming the local to `emission` fixes that and follows the property it reads from.

This is a pure rename of a local variable, so nothing else in the class or project needs to change. The emission module is a struct whose setters forward to the particle system, so assigning through the renamed local works exactly as before. No new test is needed. I only need to check that it compiles and that rain starts and stops at the same intensity threshold.